In the dodgeball panel, pressing throw again while a throw is still in flight starts overlapping throws. This can leave the panel stuck or behaving oddly. Also, after the panel is closed and reopened, the projectile can stay invisible. Only one throw should run at a time, and the projectile should show every time the panel opens.

Throw() goes straight into updating the debris images and kicking off the player throw each time it is called. There is a playerThrowCoroutine field, but the coroutine's end only resets the animator trigger, logs the broken projectile and clears isThrowing. It never clears the field, so nothing stops a second call from starting another throw. I'll have Throw() return early when playerThrowCoroutine is non-null. I'll null the field at the end of the coroutine, next to isThrowing = false, so the next throw is allowed. I'm using the coroutine reference rather than isThrowing because the reference is what actually tracks the running routine. I still need to check where isThrowing is set. If the panel is disabled mid-throw, Unity stops the coroutine, so the field could stay set and block every later throw. OnEnable may need to clear it, and that needs a look.

The projectile's Image is probably hidden during or after a throw, and it is not turned back on when the panel reopens. In OnEnable I'll get the Image with GetComponentInChildren and enable it, guarding against null. A test should cover two things. First, calling Throw twice quickly starts only one coroutine, and a later throw works once the first one finishes. Second, after the panel is disabled and re-enabled, the projectile image is visible.